The late-payment (vade farkı) invoice printout in FrmVerilenVadeFarkiFaturasi refers to some grid columns by names whose casing differs from the real column names. Those names are the sole-proprietorship flag, the TC identity number, and the withholding (tevkifat) total. Several other print forms, including the proforma, service, price-difference and return documents, have the same mismatch. The column references should match the real names exactly. Then the tax number, or the TC number for sole proprietorships, and the withholding amount print correctly and the code stays consistent with the schema.

When the print handler has at least one customer row, it reads Vergi_Dairesi from DataGridView1. It then reads a company-type flag through the name "Sahis_sirketi". If that value equals "False", it takes Vergi_Kimlik_No, otherwise "Tc_Kimlik_No". In the tevkifat block, it reads "Tevfikattoplami" from DataGridView3 at cycount3, rounds it, and formats it. The actual column names are probably Sahis_Sirketi, TC_Kimlik_No and TevfikatToplami. That is the casing the other print forms are being aligned to. The string lookup on column names may or may not ignore case, and I still need to confirm that. Even if it does, the names should match exactly, so they do not break silently if the lookup or the data source changes.

The fix is to rename the three string literals to the exact column names. I am not adding an abstraction such as shared constants or a helper for this "Sahis" check. The same block is copied across FrmVerilenProformaFatura, FrmSatisIrsaliyesi, FrmVerilenHizmetFaturasi, FrmVerilenIadeIrsaliyesi and FrmVerilenFiyatFarkiFaturasi, and each gets the identical rename. FrmSatisEkrani's Plu_Tipi, which becomes PLU_Tipi, is the same kind of fix. The logic stays unchanged: only the exact string "False" selects Vergi_Kimlik_No, and any other value, including an empty one, falls to the TC number. The misspelling "Tevfikat" is kept because it is the real column name.

A test should print one invoice for a corporate customer and one for a sole proprietorship. It should check that the right identifier appears in each case and that the withholding total appears with two decimals. I should also grep for any remaining lowercase variants elsewhere.